The prices report has no way to choose products. When a region is picked, the product selection is cleared, and showing prices then quietly takes every product of the country. Users want a product tree under "Продукты" in which they tick individual SKUs, with a whole group ticked at once by ticking its parent. Only the ticked products should be queried, and an empty selection should be reported as "Не выбрано ни одного продукта!". Users also want to upload an Excel template for a price type and download it again later.

Right now the `SelectedIndexChanged` handler on `_regions` only resets `_settings.ProductsId` to null. `ShowPrices` then sees the null and fills it with every row from `DataProvider.GetProductTree(_settings.CountryId)`, so the user has no say in which products appear. I am adding a checkable `TreeView` named "products" to the filter bar, with groups as top-level nodes and SKUs as their children, and I refill it in a `FillProducts` method whenever the region changes. In `ShowPrices` I build `ProductsId` from the ticked child nodes' `Tag` values after `_settings.Validate()` runs. If the other checks pass but nothing is ticked, that becomes the problem text. Reading the ticks on every click is simpler than keeping the settings in step with the tree, and it removes the silent "everything" fallback.

Ticking a group should tick its children. `AfterCheck` fires again for each child I change, so I only cascade when `e.Action != TreeViewAction.Unknown`. That way the cascade runs for user clicks and not for changes made in code. It also means tests that set `Checked` directly on SKUs don't trigger any cascade. I still need to look at how `GetProductTree`'s columns map to group names and numeric SKU tags.

The template feature adds "Скачать шаблон" for everyone and "Загрузить шаблон" for read-write users only. Both call methods that tests can reach. Templates are kept per price type, and downloading for a type with no stored template returns false with a "не загружен" status. The tests fix these points: region 1 gives groups "Безалкогольные", "Пиво светлое" and "Пиво темное" with four SKUs. Ticking only 1002 returns rows all with ProductCode "P1002". Unticking all gives the product error. An uploaded file comes back byte for byte, and another type reports nothing loaded.